The UI code is full of redundant casts that only add noise. Examples are `(DynamicControl)` wrapped around arguments passed to `AddChild`, and casts on `null` such as `(TaskAwardsBlock) null` and `(string) null`. These casts make the code harder to read. They should go, and behavior must stay exactly the same.

In TaskBlock, the stale awards block reference is reset with `(TaskAwardsBlock) null`. The new TaskAwardsBlock is passed to `Parent.AddChild` with a `(DynamicControl)` cast before being inserted at `NextSibling`. The null cast does nothing, because the assignment target is already typed. The upcast is probably redundant too, since TaskAwardsBlock presumably derives from DynamicControl and converts implicitly. The same pattern runs through the alliance market panels, the building content and ChangeTownNamePanel, so I'm cleaning it up consistently across the codebase.

The one real risk is overload resolution. If AddChild had a generic or more specific overload, removing the cast could make the compiler pick a different one. I still need to check its signatures, including the `AddChild<T>()` form. The same concern applies to the `(string) null` in the ternary passed to base constructors, where it could become ambiguous. The `as TaskAwardsBlock` after AddChild stays as it is. The code should compile without warnings, and the awards expand/collapse behavior should not change.